When a template paragraph holds several bookmarks, every bookmark gets the same display name (OtherName), made from the text before the first bookmark in the paragraph. Each bookmark should instead be labelled with its own text: the text between the previous bookmark and itself.

ParseLineBookMark walks the child nodes of a composite paragraph and concatenates the trimmed text of each Run into strText. It stops at the first BookmarkStart it meets. Because it is never told which bookmark it is parsing, a paragraph such as "Name: [bm1] Date: [bm2]" gives "Name:" to both bookmarks. I'll pass bookmark.BookmarkStart from the caller into ParseLineBookMark. The loop will then break only when it reaches that exact node. On any other BookmarkStart it resets strText, so the accumulated text is the label sitting just before this bookmark. I prefer this to counting bookmark positions, because comparing the node itself is direct and cannot drift out of sync.

The first bookmark in a paragraph keeps its current label. If two bookmarks sit side by side, the second one gets an empty label. The non-composite branch is left alone. A test should build a paragraph with two labelled bookmarks and check that each OtherName matches its own preceding text.